In the Mac property inspector, when the circuit rejects a value typed or stepped in an editor, the exception is silently swallowed and the editor keeps showing the rejected value as though it had been applied. Nothing is logged, so failures are invisible. A rejected edit should be logged, and the inspector should then show what the circuit actually holds. Separately, editors with no circuit attached should not crash when refreshing their value, and returning focus to the text field after a slider step should go through the window.

Right now Commit opens an edit with BeginEdit, calls SetEditValue inside a try, and swallows any exception with an empty catch. The finally still calls EndEdit, so the edit is always closed. After that, it either refreshes the whole Inspector when Info.NeedsNewDialog is set, or it falls through to the per-editor path. That is how a rejection disappears: nobody logs it, and since the setting usually doesn't need a new dialog, the editor stays on whatever the user entered. The numeric editor's OnSetValue does re-read the value with GetEditValue, but it dereferences Info.Circuit without a check. Commit itself tolerates a null circuit and still runs the follow-up, so a missing circuit throws there.

My plan is to log the exception with Log.Error, record that the edit was rejected, and treat a rejection the same as NeedsNewDialog by calling Inspector.Refresh so every editor is rebuilt from circuit state. I could lean on OnSetValue alone, but a rejection may leave related settings inconsistent. Rebuilding from the circuit is the more reliable recovery, and that path already exists. In OnSetValue I'll guard the re-read on Info.Circuit being non-null and still call PrintValue. For focus after a slider step, calling BecomeFirstResponder on the field directly isn't the proper AppKit route. I'll use Input.Window?.MakeFirstResponder(Input) so that a detached field is simply skipped.

Tests should check three things. A throwing SetEditValue is logged, still reaches EndEdit, and triggers Inspector.Refresh rather than OnSetValue. A null circuit does not throw in OnSetValue. A successful edit without NeedsNewDialog still takes the OnSetValue path. It probably also needs a look whether a null Inspector during a rejection leaves the editor stale.